The tile type that shows a rock and has to be dug out is named `soil`. That is misleading: the stone graphic, the rock-digging sound and the "shows the stone only on soil" comment all treat it as a stone tile. It is also the only lower-case name among its neighbours `Ground` and `Pool`. Anyone reading tile logic or setting up levels assumes "soil" means plain farmable earth. Please name this tile type for what it is, a stone tile, everywhere it is used. Gameplay must not change at all: digging, fertilizing, progress-bar hiding and reset behaviour stay the same.

In this class the `soil` member of `OldTileType` is really a rock tile. `GraphicChange` turns on `stoneNode` only for that type. When its dig finishes, the tile becomes `Ground` and plays `ac_digging_done_rock`. It also joins `Ground` and `Pool` in a few shared checks: `initGraphics` hides the progress bar for them, `SetColorOnFertilized` tints it and `Ground` (along with `wheat` and `pig`, but not `Pool`), the reset path sets them to `OldTileState.ready`, and the dig entry point starts a timed `digging` state for it, for `Pool`, and for `Ground` next to expandable water. The name says nothing of this, and the lower-case spelling breaks the PascalCase used by the neighbouring members.

I will rename the enum member to `Stone` and change every reference here to match. Each comparison keeps its exact meaning. I also update the `GraphicChange` summary so it says the stone shows only on a Stone tile. I could have left the member alone and just fixed the comment, or added a helper such as an "is rock" check. Both would leave the misleading name in place for every other caller, so a plain rename is the cleaner fix.

The enum is declared elsewhere, so its member needs the rename there too, along with every other reference across the project. Serialization needs a careful look. If scenes, prefabs or save data store the enum as an integer, a rename that keeps its position is harmless. If anything stores or parses it by name, for example level files or `Enum.Parse` calls on strings, those places need migrating, or old data will stop loading. I leave `fertilizerOfSoil` as it is, because it describes the fertility of a tile rather than the tile type. That is a separate meaning from the renamed member.

A test should pin down that behaviour stays the same under the new name. A Stone tile should activate `stoneNode`, and should start `digging` when dug. Once the dig completes it should become `Ground` and play the rock sound. It should also get the fertilizer tint and return to `ready` on reset. A level or save that held the old value should still load as a Stone tile.